The pet activity test gives the activity data to the test server in the wrong shape at login. The login extra ends up wrapped one level too deep. Because of that, the test never shows that logging in again restores the activity version by itself; it only sees the version change after a refresh push. The login data and the push payload should each match what the real server sends. The test should then confirm that the version after relogin is already 1.

The `ActivityKey(version)` helper builds a `JsonObject` whose "activityKey" field holds another object with "activityKey" (the JSON string) and "activityReward". The test uses it in three places. It passes it whole as the "needRefreshCommonData" push payload, and it stores it under `LoginExtras["activityKey"]`. For the push the outer wrapper is probably right. For login it is wrong, because the store already puts the value under "activityKey", so login hands the client activityKey → activityKey → activityKey. The first game reaches version 1 through the push anyway, so nothing fails. After the restart, the test checks only `AllPetChestInfo[1].IsReceived`, which may come from saved state rather than from login. The login path is left untested.

I want one record shape, not two helpers. `ActivityKey` will return just the inner record: the key string plus an empty reward array. Each push call will wrap it as `new JsonObject { ["activityKey"] = ActivityKey(n) }`. The login extra then gets exactly the inner record, the same way the push carries it. With that in place I can assert `pam.PetActivityVersion == 1` right after `SelectHero` on the second run, before pushing version 2. That pins down that login alone restores the version. The rest stays as it is: the push to version 2 should still clear `IsReceived` on chest 1. I should check that the client's login handler reads this flat shape. If it doesn't, the new assertion will show it.